Three item-data classes that load step, callout-arrow and text items from saved XML each carry their own private copy of the same float-reading helper. The copies read numbers in the invariant culture first and fall back to the machine's current culture, so files saved where the decimal separator is a comma still load. Keeping several copies of this leaves room for them to drift, and then a file could load in one item type but fail in another. There should be one shared way of reading these numbers, with loading behaviour left as it is.

In the step-record class, Ins_BufferExchangeItemData, a private static ParseFloat reads the target part position and direction, the two screen-space arrow points, and the three displacement components. It calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, it calls float.Parse(s), which uses the current culture and throws when the text still does not read. The callout-arrow class has the same helper word for word. The text-item class gets the same result through a TryParseFloat/ParseFloat pair, and it also uses TryParseFloat on its own for the Rotation attribute.

Nothing is broken. The need is the duplication. The three copies agree today only because they were written the same way, and any later fix to one of them, such as how a comma-decimal file is handled, would have to be made three times. The Ins_StyleHelper namespace already holds StringFormatter, which writes vectors as space-separated text. That makes it the natural home for the reading side as well. I'll add public static TryParseFloat and ParseFloat there, taking the text-item versions: invariant first, then the current culture, and if neither reads, float.Parse(s) throws. For the float-only path in this file, that gives the same outcome as the present helper. The invariant parse wins when it succeeds. Otherwise the current-culture parse either gives the same value float.Parse would have given, or it fails, and then float.Parse throws as before.

Moving the helper into another class in the same file, or into a base class, would still leave the text and callout classes with their own copies. A shared static helper next to the matching writers is the smaller step. It needs a using Ins_StyleHelper directive in each of the three files and a using System.Globalization in StringFormatter. Every call site then names StringFormatter.ParseFloat, and the private helpers are deleted. System.Globalization may no longer be needed in these three files once the helpers are gone, but I'll check before removing the directive.

On edge cases, NumberStyles.Float does not allow thousands separators. So "1,5" fails the invariant parse and only succeeds through the current-culture fallback, which is the intended route for comma-decimal files. Malformed text still throws FormatException. The callout class catches that and keeps its old value, while this class lets it propagate, as it does now. The Rotation path in the text class keeps using the non-throwing TryParseFloat.

Tests should cover the shared helper directly. "1.5" should read as 1.5 under any culture. "1,5" should read as 1.5 when the current culture uses a comma decimal separator. Text that reads neither way should make ParseFloat throw and make TryParseFloat return false. One load test per class, for example a buffer-exchange element with a "1.5 2 -3" displacement, should confirm the values and that IsNeedUpdateArrowPosition is still set after loading.